The game declares "Everyone is dead!" while citizens are still alive, because the loss check fires when population is above zero. A defeat should come only once everyone has starved. Dead citizens also need to stop acting and free up their counts and claims, and Escape should not restart.

The endOfDay check in worldCtrl requires totalPopulation > 0, so a starving town loses with people alive. I'm flipping it to totalPopulation == 0. That only works if workerBehavior.Die lowers totalPopulation, as soldierBehavior.Die already does. Workers and soldiers also need to return right after Die() so a dead unit doesn't go on acting that turn. A dying soldier should clear beingChased on its rioter. The any-key loader must ignore Escape so quitting doesn't reload the level.

The new condition breaks the house-spawn test in this file. It starves an empty town before anyone exists, which would now count as a loss. So I let one citizen spawn first, then set res_food to 0 and check the population stays at 1, proving nobody spawns without food. Then I restore food and check it reaches four citizens.